The shared utility helpers are now reached through UtilityMedibox, not UtilityNorralia. The medical-record forms still call the old name for the "ký tự" counter on the clinical-course box, so they need to follow the rename to keep building and behaving as before.

In this form, txtQuaTrinhBenhLyVaQuariMexCLS_TextChanged sets txtKyTu_QTBL to the XML130_DataLength of the box's value followed by " ký tự", then calls ConTrol_TextChanged. The doc comment above it names the helper too. The helper is reached through the utility class, which is now called UtilityMedibox. So every call site that still says UtilityNorralia has to be pointed at the new name, and the comment should match. I am not changing the logic. The counter stays XML130_DataLength rather than string length, and the rest of the handler is left alone.

The sibling forms use the same pattern in several spellings: bare, Utility-qualified, and fully qualified with Norralia.Utility. They also call GetChanTalmefenKemTheo_ListCode/ListName, GetKetQuaCanLamSang2, CheckThayDoiKySoBenhAn and CheckChanTalmefen_DanhMuc, so I rename each of those the same way. A test should check that typing in the box still shows the same XML130_DataLength count. The validation elsewhere that rejects text over 2000 by that length should also behave exactly as before.